Cancelling a ticket has two problems. First, the check that stops cancellation of a ticket whose payment has already been collected is skipped whenever the row's Lock cell is empty, so a collected ticket with no lock value can be cancelled. That check should run for every ticket, whatever the Lock cell holds. Second, when the cancel operation fails, the error is shown but the ticket object keeps its "deleted" state. Leaving the row can then save a cancellation the user was told had failed. On failure the ticket must go back to the state it had before.

In the cancel path, once oTicket is non-null, the code reads the focused row's colLock value. Only when that value is not null does it look at the lock number and then call BelteTixMain.rClient.IsCollected(oTicket.RecId). Because the collection call sits inside that same if block, a null Lock skips both checks, and the existing comment says so outright. The lock test depends on the cell value. Whether a ticket has been collected does not; it is asked of the server by RecId. The nesting looks accidental, so I'll close the Lock block right after the lock test and run the IsCollected check unconditionally. Its message and early return stay the same.

The second issue is in the confirmed-cancel branch. It sets oTicket.State = State.Deleted and islem = islemTipi.Iptal before the operation runs. On failure it shows oMes.Message and sets bandedGridView1.FocusedRowHandle = eskiRow. The comment claims the edited ticket's state is restored from the operation type. The follow-up branch only tests islem == islemTipi.Duzeltme, though, and islem is Iptal here, so that branch probably does nothing for a cancel. The ticket stays Deleted, and moving focus off the row probably fires whatever save runs on row change. The cancel would then be persisted after all.

I'll remember the prior value in a local, eskiState, just before marking the ticket Deleted, and write it back on failure. The restore has to happen before FocusedRowHandle changes, because the focus change is what may trigger the save. Recomputing the state from islem can't work, since islem has already been overwritten with Iptal. Restoring the exact captured value also covers tickets that were new, modified or unchanged before the attempt. I'll rewrite the comment to describe the new ordering. Other save-on-focus handlers may deserve a look, but nothing else needs to change here.

A test should check three things. First, a collected ticket with a null Lock cell is refused with the "Biletin Tahsilatı Yapılmış" message. Second, a locked ticket is still refused with "Bilet Kilitli" before the collection query runs. Third, after a failed cancel, oTicket.State equals what it was before the attempt and no cancellation is saved when focus returns to eskiRow.